In the check that looks for the MPCEA document-compatibility registry key, the two opened keys are called `registry` and `registry1`. Neither name says which hive it came from. The variables should be renamed so the local-machine and current-user lookups read clearly, with no change in behaviour.

Right now the check opens `Software\Microsoft\Internet Explorer\Document Compatibility\MPCEA` under both LocalMachine and CurrentUser. It closes each key if it was opened, then adds the detailed ChkMsg entry only when both results are null. The names `registry` and `registry1` make that condition hard to read. `registry` shadows the idea of the Registry class itself, and `registry1` hides that it is the user hive. I'll rename them `machineKey` and `userKey`, which matches how the comment above the condition already describes the logic. Nearby files get the same kind of clarity renames (`caType`, `rootNames`, `issuer`).

This is a rename only. The open order, the null-conditional Close calls, the check of both values after closing, and the ChkMsg contents all stay the same. Comparing a closed key reference to null is still valid, because only the reference's null-ness matters. Any existing test should pass as it is. The cases worth pinning down are: key absent in both hives gives the detail entry, and key present in either hive gives the plain result.